The yard camera volume east of the mission start reaches north to z -3, which is farther than the yard should extend. As a result, the yard camera probably takes over before the player has really entered the yard. The volume should stop at z -5 while keeping its south edge, and the class summary should give the same bounds.

Right now `YardCameraVolume` sits at z -13 with a box 20 deep. That box covers z -23 to -3. Its x extent of 21 to 30 comes from the 25.5 centre and the 9 width. The summary comment also says z -23..-3. I want the northern edge pulled back to -5 without moving the southern edge at -23. So I shrink the depth to 18 and shift the centre to -14 together, because -14 ± 9 gives -23..-5. If I changed only the size, both edges would move toward the old centre. If I moved only the centre, the south edge would slide as well.

The height, the width and the `YardCamera` position are unchanged. `YardPlayerCamera_1` sits at z -8, which is still inside the shorter volume. The summary comment needs its z range updated to match. A test should check that a player at about z -4 is no longer inside the volume and does not switch to the yard camera, while one at about z -6 or near -22 still does.